The contact-form email body is built as HTML, but the user-supplied fields (full name, email address, phone number, organization, message) go through the text-style encoding option instead of the HTML one. Across the project, HTML that is built from strings uses a mix of encoding options for the same job. I want every value placed into HTML markup in this email to use the one HTML encoding option. Reserved characters should come out as proper HTML entities, and the message's line breaks should still show as breaks.

Right now the contact email body is assembled in a StringBuilder as HTML paragraphs. Each field (FullName, EmailAddress, PhoneNumber, Organization) is passed through Helper.Encode with EncodeType.TextEncode before AppendFormat drops it into the markup. The message goes through the same encode and then through ConvertBreaks. The surrounding markup is HTML, so the text-oriented mode is the wrong choice for this context. Other builders also call Helper.Encode for the same purpose with HtmlEncodeAll, EncodeAllHTMLEx or html. That spread makes it hard to tell which option is right. I'm standardising on EncodeType.HTMLEncode everywhere a value lands inside HTML. This file is one piece of that, alongside the invite message, the generic notification body and the admin table builders.

I'm only swapping the mode argument, not rewriting how the body is built. The call sites already funnel through Helper.Encode, so keeping that shape keeps the change small and uniform. The ordering for the message matters. Encoding has to run before ConvertBreaks, because ConvertBreaks inserts real break tags that must not be escaped. I keep that order. I still need to check in Helper that the HTML mode leaves newline characters alone, so that ConvertBreaks still finds them after encoding. I also need to check that it doesn't already turn them into something ConvertBreaks would miss.

Other edge cases: null or empty fields such as a blank Organization should still produce an empty value rather than throw. Values that already contain entities will get their ampersand encoded again, which is expected. A test should build the body with a name and message containing <, >, &, and quotes, plus a multi-line message. It should assert that those characters appear as entities, that the line breaks come out as break tags, and that the static note paragraph is unchanged.